The updater misbehaves in three ways. If two files in a release have identical contents, parallel workers can write the same temporary file at once and corrupt it. A manifest or state entry whose path contains ".." or is absolute gets written outside the game folder; such entries should be refused with an error saying the path is outside the game folder. Resume is also fragile: a leftover temporary file of full length but wrong contents is never refetched, and a server that ignores the range request gets the whole file appended to the partial one. Updates must still finish correctly in all of these cases.

Each worker claims an entry and downloads it to a file in the temp folder named after the entry's hash. Content-addressing means two files with the same bytes map to the same object. With several threads, both can pick up that hash and open the same part path, and both of them use FileShare.None. They either collide or interleave writes. I already take `gate` to read `doneBytes`, so I can keep a `staging` set of hashes under that same lock. The first worker to claim a hash keeps the plain name. Any later one appends its `mine` value, which keeps the paths distinct. I prefer this to making the second worker wait for or reuse the first download, because that would need cross-thread signalling for a rare case. I still need to check that the code after `Download` uses the local `part`, so the suffixed file is the one moved into place and the temp folder is still emptied at the end.

`FullPath` just combines `_root` with the relative name, so "../x" or a rooted path lands anywhere. I'll normalise both sides with `Path.GetFullPath` and require the result to start with the root plus a trailing separator, compared ordinally. The separator check stops a sibling folder like "game-outside" from passing as a prefix match. Because every manifest and state path goes through `FullPath`, one check covers them all, and it throws before anything is written.

In `Download`, a part that already holds the expected content returns early. A part that has the expected length but still reaches the request code must hold wrong bytes. Today it asks for a range starting at its own end and can never recover, so I'll delete it and start from zero. Separately, a server may ignore `AddRange` and answer with the whole body. I'll append only when the response is PartialContent and otherwise recreate the file. Progress then starts from `o.Length`, which is `have` when appending and zero after a create. The cast to HttpWebResponse assumes an HTTP URL, which `MakeRequest` probably guarantees.

Tests should cover a fresh install with two identical large files fetched on different threads, where both end up correct. They should cover a manifest pointing at "../" something: the run fails with the message and nothing appears beside the game folder. And they should cover a resume where a temp part has the right length but bad contents, and the real file still arrives intact.